The jobs challenge tests build leaderboard scores in two inconsistent ways. One test seeds the player's daily score by calling the score encoder directly and hard-coding the board name "daily1". The Facebook-friends tests go through a local helper named `Time`, which is misleading because the encoded value carries a kong count and a hat as well as the time. Please tidy these tests so every seeded score is built the same way, against the same board name, under a name that says it is a score. The tests should read clearly and stay in step if the board changes. Behaviour must not change.

Right now the test class has two ways of making a leaderboard value. In the Facebook friends region there is a constant `BOARD` set to "daily1", with a comment saying it is the first challenge's own board. Next to it is a static helper `Time(ms, kong)` that wraps `CharacterDefines.EncodeScore(ms, kong, HatDefines.HatId.NONE)`. The `Friend` helper and the friends test both use these. An earlier test seeds `PlayFabServer.Current.Statistics["daily1"]` by calling `EncodeScore` inline, then asserts against the literal "daily1" again. So the board name is written out in three places, and the encoding is written out in two.

The name `Time` is the real trouble. The function returns an encoded score that packs milliseconds, kong count and a hat. Calling it `Time` suggests it returns a duration, and the earlier test probably avoided it for that reason. I'll rename it `Score`. That matches `DecodeScore`, `GetBestScore` and the `long best` value the test already checks. I'm renaming it, not adding a second helper next to it, because two wrappers around the same encoder would just move the inconsistency somewhere else.

The earlier test then switches to `Score(60000, 0)` and indexes by `BOARD`, in both the seeding line and the `Assert.Equal` on the stored statistic. `BOARD` is a const field of the class, so it is usable above the region where it is declared. The `Friend` helper and the friends test switch their `Time` calls to `Score`. The `(int)` casts on stored statistics stay as they are, since the statistics dictionary stores ints. A full search of the class for other `Time(` callers is still needed so nothing is left calling the old name.

No test behaviour should change. The encoded values are identical and the board key is the same string. The earlier test must still check that the best score decodes to between 1000 and 59999 and equals the stored statistic. The friends test must still seed the same times and kong counts. Building and running this test class is enough to confirm the rename is complete.